The settings form for the main RFID reader saves the output-channel choice and the "discriminate" checkbox for antennas 1 through 4 only. On an 8-port reader, anything set for antennas 5 to 8 on the form is dropped when the user saves. After a restart or reload, those antennas come back with stale or default values. The form's save routine should persist the output channel and discriminate flag for all eight antennas, just as it does for the first four. A user configuring an 8-port reader should then find every antenna's settings kept between sessions.

The save routine copies each control's value into appSettings.MainRFIDReaderSettings. For antennas 1 to 4 it sets cbMainRFIDReader_AntenaOutputChannel_N from the combo box's SelectedItem, cast to int. When nothing is selected it falls back to StaticValues.RFIDAntenaOutputs4Port[N-1]. It also copies cbMainRFIDReader_DiscriminateAntena_N from the checkbox's Checked state. Nothing is written for antennas 5 through 8. Whatever the user picks for those antennas on the form never reaches the settings object, so it is probably lost when the settings are serialized.

The cause is simply that the save code only covers a 4-port reader. Since this is the only file changing, I'm assuming the form already has cbMainRFIDReader_AntenaOutputChannel_5..8 and cbMainRFIDReader_DiscriminateAntena_5..8. I'm also assuming the settings class already has matching properties and that StaticValues has RFIDAntenaOutputs8Port. All of these must exist for this to compile. I'll check each one rather than trust it.

The fix is four more channel assignments and four more discriminate assignments, written the same way as the existing ones. I could loop over the antennas and find controls by name, or move to arrays. That would touch the settings model and the load path, and the rest of the form clearly uses one named property per control. Keeping the same explicit style keeps this consistent and easy to review.

The null fallback needs care. The 4-port table can't be indexed at 4 to 7, so antennas 5 to 8 must fall back to RFIDAntenaOutputs8Port[4] through [7]. I need to confirm that array has at least eight entries, or the save throws out of range. I'll leave the first four antennas on the 4-port table as they are. Whether they should switch to the 8-port table when the reader has eight ports is a separate question.

The (int) cast on SelectedItem assumes the combo items are boxed ints. That matches how the first four are handled, so if those combos are filled the same way, the new ones will cast cleanly. I should check how the 5–8 combos are populated.

Outside this method, the loading code that pushes settings back into the controls also needs a look. If it only restores antennas 1 to 4, saving alone won't make the values show up again. The reader code that uses these settings may also stop at four antennas. A test should set distinct channels and discriminate flags on all eight antennas, then save and reload, and check that each value comes back unchanged. It should also check that antennas 5–8 get RFIDAntenaOutputs8Port[4..7] when their combos have nothing selected.